The Finance Options page has a "send now" e-mail button, but no test checks what it actually does. Clicking it should open the e-mail send form, with a subject naming the insured company plus "Finance Agreement" and a PDF attachment of the filled-in finance agreement that includes the premium figures and carrier name. No other dialog should pop up. This matters because a regression would send clients wrong or empty agreements.

Only a test changes. The existing page tests open the page, act on it and close it in a finally block. This one needs a precondition: the insured company name and the first policy record's carrier full name are set on Program.App, and a coverage type is chosen through the ddCovType1 combo so the page has something to compute. Clicking btnSendNow probably shows a modal dialog and blocks, so the test can't just inspect forms after the click returns. I'll start a WinForms Timer before the click. On each tick it looks at visible modal open forms. If one is the SendEMailF, it keeps a reference and extracts the PDF text of its single attachment with PdfText.Of. Any other modal's title goes into a list. Each dialog is then closed so the click can return.

The test should assert that no unexpected dialogs appeared, since an error or confirmation box would mean a broken flow. The subject must be exactly "Harbor Marine LLC Finance Agreement". The agreement text must contain the carrier name and "7,875.00", which is presumably the computed figure for the selected coverage type; I still need to confirm that against the page's calculation. I'll make the subject and text assertions after the finally block, so the page is closed even when they fail.